The inner-edge check used while merging triangle pairs is slower than it should be. For every query it scans all edges around one vertex to find the one shared with the other vertex. On meshes with high-valence vertices this adds needless cost. The check should give the same results with a direct lookup.

Today isInnerEdge loops over mesh.VtxEdgesItr(v0). For each edge it fetches the endpoints with GetEdgeV, checks whether either endpoint is v1, and returns true when that edge is not a boundary edge. That costs time linear in the valence of v0, plus an endpoint fetch per edge. It is also roundabout, because DMesh3 already offers FindEdge(v0, v1) for exactly this lookup. Between two vertices there is at most one edge in a DMesh3, so returning on the first match and doing a direct lookup mean the same thing.

I'll call FindEdge and return true only when the result is not DMesh3.InvalidID and IsBoundaryEdge is false. When no edge joins the vertices, the answer stays false, as before. A test should check three cases: an interior shared edge gives true, a boundary edge gives false, and two vertices with no edge between them give false.